The bet-slider code that sets the half-pot, three-quarter-pot and pot buttons is hard to follow because its local names are misleading. The value that holds the whole rounded pot is named as if it were half the pot, so the half-pot button check looks as if it halves the pot twice. The names inside the two bet-rounding helpers are also too vague to say what they hold. I want names that say what each value is, so the code can be reviewed safely. Button enablement, pot text and rounding results must stay exactly as they are.

Right now the slider setup rounds `_potValue` with `BetRound` and stores it in `valueHalfPot`. That value is the full rounded pot. It feeds `TxtPotValue` through a second `BetRound` call and the `BtnPot` check directly, and it is scaled by 0.5 and 0.75 for `BtnHPot` and `Btn3QPot`. Each button is enabled only when its share is greater than `min` and at most `max`. Because of the name, `0.5f * valueHalfPot` reads like a quarter pot, and someone could "fix" working code. I'm renaming it to `roundedPot`, which says what it is. I'm not changing the scaling factors or the comparisons.

The rounding helpers have the same issue on a smaller scale. In `BetRound`, `v` is the value divided by `2 * _minBet` and rounded to one decimal. It is a count of double-min-bet units, and any fraction above 0.1 bumps it to the next whole unit. So `units` fits, and it matches the comment's example where, with minBet 50, 230 becomes 300 and 200 stays 200. In `BetRound2`, `output` is the value rounded to the nearest multiple of `2 * _minBet` before it is clamped to `_minValue` and `_maxValue`. Calling it `rounded` separates that step from the clamped result that is returned. I'm keeping the existing comments as they are, since they already describe the behaviour correctly.

All three are method-local variables, so nothing outside these methods can refer to them. The only risk is a missed occurrence inside a method, and the compiler would catch that. Arithmetic, casts, the 0.1f threshold and the `>=` / `<=` clamp order stay the same. A test should pin down that behaviour is unchanged: the `BetRound` examples from the comment, `BetRound2` clamping at both bounds, and button enablement when a pot share lands exactly on `max` (enabled) or exactly on `min` (disabled).